The tunnel class in Co.Rebex.Net keeps its start, stop and stop-completion signals in fields whose types have unreadable names: a completion-source type called myzzp and a no-value result type called vyelb. The same opaque names appear wherever these signals are declared, built or completed, here and across the pririvia library. Anyone reading or reviewing the lifecycle code has to look up what the types mean before they can follow it. The wanted outcome is that these types carry descriptive names everywhere. Behaviour should not change at all.

Right now the tunnel holds three readonly fields: tunnelStopped, tunnelStarted and stopCompleted. Each is a myzzp of pririvia.vyelb, and the constructor creates all three. In the finally block of the loop method and in CleanupAsync, the code calls glkfo on tunnelStarted and then calls fsfru on tunnelStopped with vyelb.tayck. When startup succeeds, tunnelStarted receives fsfru with vyelb.tayck just before the "StartAsync method completed." log line. The stop path completes stopCompleted the same way in its finally. The logic is fine. What is wrong is the naming: myzzp is plainly a task-completion source (other code awaits its ralkf), and vyelb is a unit type used as the result of non-generic tasks.

I plan to rename the two types themselves, myzzp to TaskSource and vyelb to VoidResult. I will leave the member names alone, including ralkf, fsfru, imgfp, oswpx, glkfo and the tayck singleton. Renaming those as well would widen the change a lot and mix concerns. Local aliases or wrapper types would leave two names for one concept, so I prefer the real rename.

This is a rename across the whole project, so every use has to move together or the build breaks. That covers the dispose helper, PooledService's shutdownCompletion, the key-exchange state, the Rebex.Net stream's stopIoCompletionSource, the listener sources, and the channel's pendingRequest, exitStatusSource and shutdownSource. It also covers the task helpers: the catch branches that build a TaskSource<object> or TaskSource<TResult> and fault it through oswpx, and the WhenAnyCore<Task, ...> calls together with the comment that explains the unit type. In the same sweep I am also renaming jxiyp to PacketStream in signatures such as HandleAsync, hqepv, dvqhw and ProcessDataAsync. I still need to check the files I haven't opened for leftover references, including any reflection or string-based lookups, which would probably fail only at runtime.

No edge cases change, since ordering and completion semantics stay exactly the same. The existing tests should pass without changes. A useful check is that starting and stopping a tunnel still completes tunnelStarted, then tunnelStopped, then stopCompleted. Another is that CleanupAsync still calls glkfo on tunnelStarted and completes tunnelStopped.